When a task is handed in, the reward window (wancheng_ui_window) does not fill in the caption line of the coin reward. The coin cell shows its amount and its name, but its label_content line stays empty, so the player sees no "Coins x200" style summary under the icon. The caption should read the reward name in the light blue colour d1ddec, followed by the count in green 19d42b, for example "[d1ddec]Coins [19d42b]x200". It should appear for every hand-in, from the task list, the NPC dialogue, daily rounds and collection tasks alike, because all of them open the same reward window.

Today the reward window dump for a hand-in shows the coin cell as two labels in a row: txt with the white amount, such as "[ffffff]200", then name with "Coins". Straight after that comes the next cell's txt, here the experience amount. The coin cell's label_content never shows up in the dump, so the code that builds each reward cell probably sets txt and name and leaves label_content untouched. I still need to find that cell-filling code and confirm it.

The caption needs both the reward's display name and its count. The cell already gets both values for txt and name, so the simplest fix is to build label_content in the same place from those two values: the name in d1ddec, a space, then the count as "x" and the number in 19d42b. A single shared builder is better than formatting the caption separately at each call site, because hand-ins from the Sage, from NPC dialogue and from btn_commit on daily rounds all feed the same window. One place keeps all of them consistent.

Edge cases. The coin amounts in these scenarios are 200, 100 and 50, and the caption has to repeat exactly the amount shown in txt. The caption text has no white prefix on the number, unlike txt. The expectations match the coin cell as txt, then name, then label_content, with experience's txt right after, so the order of the labels inside a cell matters and label_content must come after name. Whether the experience cell also gets a caption is not settled by these expectations, because none of them goes past experience's name. I probably should check how that cell is built rather than guess, and make sure nothing new appears between the coin caption and experience's txt.

The tests need to pin down the full coin cell sequence in every reward-window expectation. That covers the task-list hand-ins (x200, x100), the daily commit (x50) and the Merchant's round (x50) in the task tests. It also covers the NPC-driven hand-ins of 3001, 3003 and 3004 (x100) in the NPC tests. Everything around those lines stays as it is: the coin totals on main_ui_window, the log lines such as "handed in 3001, coins 1100, exp +100", and the task labels. That way the only new behaviour under test is the caption itself.